The two print-statistics dialogs, the success one and the error one, no longer build. The main window, the detailed-report dialog and the return-code enum have moved to a new naming scheme, and these dialogs still point at the old member names. Both dialogs should build and work as before: opening the detailed report, sending the performance report, and keeping the dialog open so the address can be fixed after a failed send. The performance report is also sent to an address written into the dialog code. It should go to the server the application is configured with.

Both dialog classes, StatistisSuccess and StatisticError, hold two lists for the detailed report: the printed files with their type and page count, and the files that failed with their error code. The lists are named mStat_Ok_Types and mStat_Err_Types. ShowStat_Click builds a PrintEstimationDialog and passes them as statTypes and statErr. In the error dialog, SendReport logs through m.mLog, copies the log into a unique file under m.m_TempFolders.TempFolderPath and posts that copy to a fixed address. The caller compares the result against ERetcode.rc_OK.

Other code has already moved on. PrintEstimationDialog reaches the temp folder and the converter through _mwnd.printProcessor and checks ERetcode.rc_Ok. The file-list item code uses mw.log and mw.printProcessor. The report dialog's input properties are now named _totalPages and _errorList. None of the old member names this file uses resolve any more, so the job is mostly to bring the file in line with those names.

I am renaming the two list fields to printedFiles and printErrors in both dialogs, so they say what they hold. I could have kept the old field names and changed only the object initializers, but these fields are internal and are set by whoever opens the dialogs. That code, probably in the main window's print-finish path, needs a look and an update in the same step whichever way I go, so clearer names cost nothing extra. The object initializers pass the renamed fields to _totalPages and _errorList. The log calls go through m.log, and the temp path comes from m.printProcessor.TempFolderPath. The failure check uses rc_Ok.

The hard-coded report address is the one change that goes beyond renaming. I am replacing it with m.reportServer so the destination comes from the main window's configuration and not from a string buried in a dialog. The other arguments to ZenbeZoReport.PostToHTTP stay as they are: the "/PerformanceReport" path, 7 and 0. I still need to check that reportServer exists on MainWindow and is filled in before this dialog can open. I also need to know what PostToHTTP returns for an empty or missing host. Ideally it is a non-rc_Ok code, so the existing failure message appears and the dialog stays open, rather than an exception.

The other behaviour stays as it is. When m.log.CopyTo fails, nothing is posted and SendReport returns rc_CantCreateFile, which the click handler reports through StyledMessageBox without saving the checkbox setting. When the copy succeeds, the result is logged with Func.GetErrorCodeString and returned. The email and description are still logged only when they are non-empty. Both ShowStat_Click handlers still call ShowDetailedReport on the new dialog with this dialog as its owner.

A test should check that both dialogs pass their printed-file and error lists through to the detailed report unchanged. It should also check that a non-rc_Ok result keeps the error dialog open and leaves the checkbox setting unsaved, and that a failed log copy gives rc_CantCreateFile without any post. Finally, it should confirm that the post goes to the configured server and not to a fixed host. Beyond that, the solution just has to build with no references left to the old member names.